The pitch-scaling code in the stadium injection plugin uses variable names that contradict what they hold. `detectedVertical` actually stores the measured pitch length. `scaleHoriz` and `scaleVert` are the length and width scale factors, but they read like horizontal/vertical axis factors. A comment even has to warn that the "vertical" value is really a length. This makes the orientation-detection and scaling logic hard to follow and easy to break. The names should say what the values mean, with no change to behaviour or to the log output.

The scaling routine starts with `scaleX`, `scaleY` and `scaleZ` all at 1. It then detects which local axis is vertical, which is the pitch length and which is the width. It measures the extents and computes two factors by dividing the FM pitch length by 105.16 and the width by 68.16. It assigns those factors to the axes picked by `lengthIdx` and `widthIdx`. Detection also fills two logging-only variables. One is `detectedWidth`, which is honest. The other is `detectedVertical`, which defaults to 105 and is set to `lengthExtent`. So its name describes the opposite of its content, and the comment above it has to explain that it is not a vertical value.

The factors have the same problem. `scaleHoriz` is the length factor and `scaleVert` is the width factor. Nothing about either is horizontal or vertical in the mesh sense. Both are applied to in-plane axes, and the real vertical axis keeps its factor of 1. Because the code also has a genuine `vertName` for the detected up axis, calling the width factor "vert" invites someone to apply it to the wrong axis later.

I will rename `detectedVertical` to `detectedLength`, `scaleHoriz` to `lengthScale` and `scaleVert` to `widthScale`. These match the names already used in the log strings ("length=", "width="). I will also trim the comment so it no longer carries the disclaimer about not holding a vertical value. I considered keeping the names and strengthening the comments instead. But the comments were already compensating for the names, and that is the thing to fix. I am not restructuring the index-based assignment either. The if/else chains are clear enough, and changing them would turn a pure rename into a behavioural change.

Every use has to move together. That covers the assignment after measurement, the `orientationDesc` format arguments, the scale-factor log line, and the summary "Measured mesh" line further down, which reads the renamed variable from outside the detection branch. All of these are locals in this method, so nothing outside it should be affected. A quick project-wide search for the old names is still worth doing before I call it done. The fallback path is unchanged: the variables keep their 105 and 68 defaults when measurement does not succeed, so the summary log prints the same numbers.

Since this is a rename, the useful check is that output is identical. Applied scale values for a sample mesh in each orientation should match what they were before. The log text should be byte-for-byte the same in both the measured and fallback paths. A test would pin that a mesh measuring 105.16 by 68.16 on a given length/width axis pair yields the factor on exactly those axes, with the vertical axis at 1.